Calls that filter entities by restriction use several different spellings for the "and" logical operation of clDatabase.SearchParameterGroup.LogicalOperationEnum: [And], AndOperator, AND_Operation and restAnd. They should all use the enum's one member, AndOperation, so the calls agree and build consistently.

In Transaction, when the configured restrictions list is non-empty, excludedEntities.DBFindByRestriction is called with LogicalOperationEnum.[And]. The same enum is spelled differently across the codebase. DailyMaintence uses AndOperator, ResidentWebExport uses AND_Operation, AutoCreditPosting uses [And] and WesternUnionWADSDepositImport uses restAnd. The enum's member is AndOperation, so I switch this call to that name. In the other call sites I only change the enum argument and leave the rest of each call as it is. The WesternUnion import also qualifies UserOptions, SiteFunds and Database through GlobalSettings.

The bracketed [And] only escapes a keyword, so it names the same identifier as a member called And. No such member fits with AndOperation being the one name used everywhere. Mapping to AndOperation keeps the intended logic: all restrictions have to match. I don't add an alias member to the enum, because that would keep the spellings split. A test should check that the excluded-entity lookup with a non-empty restrictions list still builds and returns the same entities as an AND filter. The empty-restrictions path should still hand an empty list to pmjExport.